The school info and learner count reports in the main form throw a null reference when no "SchoolInfo" table exists yet in the dataset. This happens on a first run, or after the dataset's tables have been cleared between sessions. The reports should instead just load fresh rows. Test suites that sign in repeatedly and reset shared state need this to work.

Both report routines call ds.Tables("SchoolInfo").Clear() before building a new SqlCommand that is filled into the same named table. The comment says Clear removes rows only and keeps the columns, so the code assumes the table already exists. Looking the table up by name in the collection probably returns Nothing when it is missing, and then Clear throws. The tests now clear dataset tables between sign-ins, and the main form also clears them before updating the archive, so a missing table is probably a real state the code can hit. My fix is to use the null-conditional ?.Clear(). When the table is missing there is nothing to clear, and the later Fill should create it.

I prefer this to creating the table up front or checking Contains, because it keeps the existing behaviour when the table exists. Both call sites need the same edit. A test should run each report with no SchoolInfo table present and check that it fills. It should also run the report twice and check the rows are not duplicated.